Several places in the article Excel updater dialog hand strongly typed attribute objects straight to runtime helpers that take a usual. These are AAdd into the restricted and filtered attribute arrays, and the IsInstanceOfUsual check in the skip logic. The conversion to usual should be explicit, so the code builds consistently with the other import/export dialogs and the meaning of each call is clear to readers.

Right now the dialog passes typed objects to helpers that take a usual. It does this in three places: the loop that collects attributes whose AssignSymbol is SYMBOL_ARTICLE_NAME or SYMBOL_ARTICLE_BIM_ID into aRestrictedAttribs, the filter that keeps a dynamic data attribute when the user's ArticleSpecificationFlags contain its FlagNo, and the SIMPLEIMPORTATTRIBUTE type check in the skip method. All three rely on an implicit conversion. I want each one to go through __Usual.op_Implicit, the same form the article importer, the room template updater and the export configuration code use. The value each helper receives should stay the same. I am not using a generic object overload or changing the array element types, because the arrays are runtime Array values that ArrayMerge and the other helpers already consume.

Behaviour should not move. aRestrictedAttribs still holds the same objects and merges with aCustomAttributes as before. The filtered list still keeps the same entries. The skip check should still pick out a SimpleImportAttribute and cast it. A test should pin down three things: the merged attribute list for the updater keeps its contents and order, flag filtering keeps the same set, and a SimpleImportAttribute is still recognised in the skip method while other attribute types are not.